When a cash payment for an invoice is booked into the cash journal and its KP slip is printed ("Księguj i drukuj"), the slip's account field does not name who paid (the counterparty account, e.g. 209-4520). The slip must identify the payer so the printed receipt is usable.

The existing test settles invoice FS 9/07/45 through the cash journal. It checks the cash total of 1000, the dekret text and the settlement transaction, but nothing about the printed KP slip. The slip data comes from the fk_wydruk_kpkw query behind its table adapter. Probably that query's konto column resolves the wrong side of the entry, most likely the cash account instead of the counterparty settlement account, so the slip does not say who paid. The query's join or selection needs a look and likely a fix so that konto is the receivable account the payment was settled against.

For the test, I extend the existing scenario rather than build a new one, since it already produces exactly one cash document. I create the fk_wydruk_kpkw adapter on Stan's connection and look up the document's id_dokument by id_dziennik. Then I assert that the single returned row has konto 209-4520. Using Single() also pins down that the slip yields one row, not duplicates from a join.